Loading a tenant that has no storage account fails. The storage account comes in through a LEFT OUTER JOIN, so its id column can be null, and the current read throws on that. Such tenants should load normally, with the storage account id simply left unset.

The tenant reader builds a fresh StorageAccountIdentity for each row. It then casts column 7 straight to byte[] and passes it to BinaryConverter.ConvertByteToString. The comment next to it already admits that the LEFT OUTER JOIN can give DBNull in columns 7 and 8. When that happens, the cast of DBNull.Value to byte[] throws an InvalidCastException, so any tenant without a storage account cannot be read at all.

I'll guard the Id assignment with dbReader.IsDBNull(7) so that Id keeps its default when the column is null, and I'll update the comment to match. I'm leaving Name (column 8) as it is. Convert.ToString on DBNull gives an empty string, not an exception, though that behavior is worth confirming. The identity object is still created either way, so callers may need a look if they treat a non-null object as proof that a storage account exists. A test should load a tenant with no storage account row and check that no exception is thrown and Id is unset. A second test should check that a tenant with a storage account still gets its converted Id.